Asking for a parameter as a nullable type such as int? throws an invalid cast exception when the stored value has a different type, for example a long or a string. The value should convert to the nullable type the same way it converts to plain types.

Right now the generic getter casts the stored value straight to T whenever T is nullable, whatever the value's runtime type is. Unboxing a boxed long as int?, or a string as int?, fails with an InvalidCastException, and that happens before the try/catch, so the helpful rethrow with the value and types never runs. The conversion branch would fail anyway, because Convert.ChangeType cannot target Nullable<T>.

I'll work out a target type, which is the underlying type when T is nullable and T otherwise. The direct cast should only happen when the value's type already matches T or that target, and otherwise the value goes through Convert.ChangeType against the target type. Casting the boxed underlying value to T? works, so the result still unboxes correctly. The missing or null case still returns defaultValue. Tests should check that a long becomes int?, a string "5" becomes int?, an int becomes int? directly, and that a value which cannot be converted to a nullable type hits the rethrow path.